The per-channel pattern selection for red, green and blue is stored as plain integers. The render switches compare against bare numbers 0 through 4, and a comment has to remind readers which number means Rays, Circles, Checkers, TwistL or TwistR. If anyone reorders or extends the pattern choices, the switches quietly run the wrong formula and nothing catches it. I want each channel's selection to be read and compared by its named pattern, so the code shows plainly which formula belongs to which choice. Rendering output must stay exactly as it is today.

Today OnSetRenderInfo reads the three StaticListChoiceProperty values for ChoiceR, ChoiceG and ChoiceB and casts each to int, storing them in vfR, vfG and vfB. Those fields are declared alongside vR, vG, vB and vQ as ints. In the render routine, three switch statements branch on those ints with case 0 through case 4. Above the red switch sits a comment explaining that the numbers follow the ChoiceList order: 0 Rays, 1 Circles, 2 Checkers, 3 TwistL, 4 TwistR. It also warns that reordering the enum changes which formula each choice runs.

That comment is the problem. The mapping between a user's choice and its formula exists only by convention and in prose. The property value is already a ChoiceList, and casting it to int throws that away. The switches then depend on the enum's ordinal layout instead of its names. A reordering, or a new member inserted in the middle, would compile cleanly and silently swap patterns.

The fix is to keep the enum type all the way through. I split the field declaration so vR, vG, vB and vQ stay int, while vfR, vfG and vfB become ChoiceList. In OnSetRenderInfo I cast the property value to ChoiceList instead of int. Every case label becomes the named member: Rays for 0, Circles for 1, Checkers for 2, TwistL for 3 and TwistR for 4. That mapping is exactly what the existing comment documents. With the names in place the comment has no job left, so I delete it. The explanatory comments inside the cases, about the value range, the checker sign flip and the twist direction, stay, because they describe the math rather than the numbering.

I considered leaving the ints and adding named constants, or keeping the cast and comparing against (int)ChoiceList.Rays in each case. Both still tie the code to ordinal values and add noise. Switching on the enum itself is the smallest change that removes the hidden coupling, and C# allows enum case labels directly.

Behaviour should not change as long as the ChoiceList members currently carry the values 0 to 4 in that order. The comment says so, but I still need to check the enum declaration to confirm before swapping labels. Each switch has no default branch visible in these cases. So an out-of-range value, if one could ever arrive, falls through without touching the channel, the same as with ints. The bodies of each case, including the linR, linT, linR0 and linR1 checks and the cA adjustments, stay the same. Some case lines are indented with an extra leading space. I leave that alone to keep the change focused. No other file should need edits, since the property creation presumably already builds its list from ChoiceList. That is worth a quick look.

A test should pin down the mapping from choice to formula. For each channel, pick each of the five choices and render a small image with fixed level, ray count, ratio and offset values. Then compare the pixels against output captured before the change, so any mismatch between an enum name and its formula shows up immediately. Mixing different choices across R, G and B in one run also checks that the three switches stay independent.